When the main window opens with no label file loaded, it still offers Link DDT, Save, Save As, Export, the label-type filter and the four link buttons (up, down, add, remove). None of these mean anything without a loaded label file, and clicking them invites errors. They should be unavailable until a label file is open. Also, the fault, scripts, calibration and saving panels for the selected data link should each be laid out as its own row of the main window, not nested inside the request-details block, so they can be placed and shown independently.

The window's controls are all built in code in the constructor, each with a `new` initialiser and most with a Click or SelectionChanged handler attached right away. Right now only the header (or content) is set, so `mniLoadDdt`, `mniSave`, `mniSaveAs`, `mniExport`, `cmbLabelType` and `btnUp`, `btnDown`, `btnAdd`, `btnDel` are all enabled from the first frame. Their handlers, `MniLinkDdtFile_Click`, `MniSave_Click`, `BtnRight_Click` and the rest, probably assume a loaded label file and a selection. The cause is simple: nothing gives these controls a starting state tied to "no file yet".

The least intrusive fix is to set `IsEnabled = false` in the same object initialisers. I considered adding null guards to every handler instead, but a visible disabled state tells the user what is possible, and the guards would still leave controls that look usable. For Export I only disable the parent `mniExport`, because that already blocks Export to Excel and Export to CSV, so the child items can keep their defaults. `mniLoadLabel` stays enabled, since it is the way in. Something must turn these controls back on after a successful load, and I need to check that the existing post-load update code enables each of them, including `cmbLabelType` and the link buttons. The buttons probably also depend on a selection rather than only on a loaded file.

This interacts with the library change in the label-file loader. A refused file now throws before `Clear()` runs, so the previously loaded file stays in memory. The enabled state therefore should not be reset to disabled when a load fails. It should follow whether a file is actually loaded. Whatever code reacts to the exception in the load handler needs a look to make sure it leaves the controls as they were. The DDT loader now keeps line info, so its error text can carry a line number such as "(line 4)". That only affects messages shown to the user, not this layout.

For the layout, `gdLinkFault`, `gdLinkScripts`, `gdLinkDataCal` and `gdLinkDataSaving` are currently rows of `gdDataLinkInfo`, alongside the request default value, operator, constraints, conformity and short name. I am moving them out so `gdDataLinkInfo` holds only the request text blocks, and appending the four grids as rows of `gdMainWindow` after `gdDataLinkInfo`. Their visual order stays the same. Probably their visibility is switched per link type, and nesting them inside the request block tied them to that block's visibility and sizing. Any row definitions or visibility code that counts rows in `gdMainWindow` or `gdDataLinkInfo` should be checked, because `AddRows` presumably appends a row per element.

Automated checks of the window are awkward, but a UI-level test, or at least a manual pass, should confirm that on startup every listed control is disabled and Load Label is enabled. It should also confirm that after a good load they become usable, and that after a refused load the state of the still-loaded file is kept. The library test already fixes the loader's side of this: a refused load leaves `Alls` at its previous count.